The host-driven test classes for the menu, score screen and gameplay each keep their own private copies of the helpers that cut out a command's output and pull font texts from a `show` listing. The copies have already drifted apart. Keep one shared definition so the test classes stay in step.

MenuTests, ScoreTests and GameplayTests each define a private static After that finds the nth "> command" line in the host output and returns the text up to the next prompt. MenuTests and ScoreTests also each define Texts, a regex that pulls the quoted text of objects matching a field in a show listing. The copies already differ: ScoreTests' assertion message leaves out the "#" + nth part. So a failure on a later run of a command reads differently depending on which class hit it. HostRun is already the static class every one of these tests uses to launch the host, so it is the natural home for both helpers.

I'll make both helpers public statics on HostRun and bring them in with `using static HostRun`. That keeps every call site as a bare After(...) or Texts(...), so no test body needs editing. The alternative would be a base test class, but that ties the classes into an inheritance chain they don't otherwise need. HostRun then needs Linq, Regex and Xunit imports, because After calls Assert. I'll keep the version of the message that includes nth. Behaviour is otherwise the same, so the existing tests are the check. I'll still look over each class for any leftover local helper that would now clash with the imported ones.